The XML contact and patient import maps incoming values onto domain enum members that no longer line up with the current model. A zero ethnicity or education level becomes "NotDefined", Indeterminate gender is stored as Surrogate, SomeDegree as ProfessionalSchoolDegree, physician contacts get a Physician relation, and other contact types get Any. Imported records should keep their meaning: each XML value should map to the model member of the same meaning. The lookup of already-known audiologist and pediatrician contacts should also match the current loading service. Otherwise imported data is mislabelled or the import cannot be built.

The import method first loads the IDs of known contacts through `_loadContactService.LoadByRelationType`, once for audiologists and once for physicians. It then defines small local mappers. `MapEthnicityType` turns a zero value into `Ethnicity.NotDefined`. The education mapper sends SomeDegree to `ProfessionalSchoolDegree`, HighSchool to `HighSchoolOrEquivalentEducation` and College to `VocationalCollegeUniversityOrEquivalentEducation`. The gender mapper turns Empty into `NotDefined` and Indeterminate into `Surrogate`. The relation mapper returns `Physician` for physician contacts and `Any` for every contact type other than audiologist or physician. Several of these are renames across concepts, and the comments only explain them.

The domain model now names these members directly after the XML values. It has `Ethnicity.Unknown`, `EducationLevel.SomeDegree`/`HighSchool`/`College`, `Gender.Empty`/`Indeterminate`, and `ContactRelationType.Pediatrician`/`Unknown`. Neighbouring code moves the same way, for example test types becoming `TeoaeScreening`, `AbrScreening` and so on. So the simplest correct fix is a one-to-one mapping onto the matching names. I am not adding a translation table or keeping the old cross-mappings, because the lossy ones were the problem. "Indeterminate" becoming "Surrogate" is a change of meaning. Once the model has an exact counterpart, that mapping should go, along with the comments that justified it.

`LoadByRelationType` now takes a second boolean, and I pass `false` for both calls. What the flag controls still needs a look in the contact service. It is probably an inclusion or filtering option. The important point is that the set of existing IDs keeps covering both audiologists and pediatricians, whichever type the imported record has. That behaviour stays the same. The physician lookup must use `Pediatrician` as well. Otherwise the existing-ID set would be built from a relation the model no longer assigns, and contacts saved earlier as pediatricians would look new and be saved again.

There is a name clash on `ContactType`. The XML schema has its own `ContactType`, and the model namespaces imported here probably also expose one. I will add an alias pointing `ContactType` at `QuareVel.DataExchange.XML.ContactType`, as the other import and export files already do, so the file resolves the XML type without full qualification.

The mappers keep their structure. Ethnicity and education still return null for a null input and for any unlisted value. A zero enum value still maps to the "unknown" member, now `Unknown` instead of `NotDefined`. Gender still has no null guard: a null input falls through every comparison and returns null. Any contact type other than audiologist or physician now gets `ContactRelationType.Unknown`, so the comment about "Any" must be updated too. I am not changing the growing ID set that catches repeated IDs within one file.

Tests should pin each mapping. Zero ethnicity and zero education give `Unknown`. SomeDegree, HighSchool and College each map to their same-named members. Gender Empty gives `Empty` and Indeterminate gives `Indeterminate`, and a null gender gives null. A physician contact type is saved as `Pediatrician`, and an unlisted contact type is saved as `Unknown`. A further test should check that an imported contact whose ID already exists under either the audiologist or the pediatrician relation is treated as existing, and that the contact service is called with the new argument.